The search-and-replace address dialog has three problems. First, in the normal search results, entries for window 25900 are skipped when the grid rows are built but stay in the buffer. After that point, selecting or replacing a row acts on the wrong buffer entry. Second, a device tag search on an Omron EtherNet/IP device does not find its labels, because the lookup only handles POU and CODESYS devices. Third, the replace target address should come from the value the address box itself parses, not from converting its raw text, which can fail or be wrong. All three should be fixed so results and replacements are correct.

In the loop that fills the normal search table, entries whose WinNo is 25900 are skipped with a continue. The comment says their id is not in windowsMessages, so the Find further down would return nothing for them. The trouble is that NormalSearchBuff keeps those entries while the table does not get a row for them. From the first skipped entry onward, row index N no longer matches buffer index N. Any code that maps a grid row back to the buffer by index probably then picks the wrong item. I plan to drop the entry from the buffer at the point where it is skipped and step the index back, using RemoveAt(index--). This assumes the loop runs forward over index with the count checked each pass, and I still need to confirm that. The other option, keeping a separate map from rows to buffer entries, would mean changing every place that reads by index, so removing the entry is simpler.

SearchCodeSysLabel decides whether a register name exists on the chosen device. IsXDPOU devices go through GetPouLabelByNode, and everything else goes through the CODESYS tree path, which also requires VarInfo. Omron EIP devices fall into that CODESYS branch, so their labels are never matched. I will add an IsOmronEIP branch that calls GetOmronVarLabel(regName, dr.ID) on ProjectPortVarControl, following the same pattern as the POU case. I will also update the header comment. I should check that GetOmronVarLabel takes these arguments and returns null when nothing matches.

In GetReplaceMessage, msg.addr is currently set with Convert.ToInt32 on txtRegAddrReplace.Text. That throws on text that is not a plain integer and ignores whatever parsing the address box does itself, for example a non-decimal format. Reading its Address property and casting it to int keeps the dialog consistent with the control. The cast could truncate if Address is a wider type, so I need to check its type. Offset mode still sets addr to 0.

Tests should cover these cases. A search result set with a 25900 entry in the middle should give a buffer and table of equal length, with the rows aligned after it. Consecutive 25900 entries should all be removed. An Omron device tag search should find an existing label. Replace should use the parsed address in cases where the raw text would not parse as a decimal integer.